The diary's tests leave two things unchecked. On a gamepad, a player can move through the rows, start an own page and close the panel, but nothing shows that the controller can also reword today's draft or discard it. Nothing shows either that a boss killed with a friend nearby, a friend dying close by, or a raid lived through end up in the day's log, or how long a friend counts as present. I want tests that pin these down. Then a regression in controller play or in social and raid logging fails loudly instead of shipping.

The existing death test builds another player inline. It makes a GameObject called Freya, adds a ZNetView and a Player, gives her ID 2 and builds a 500-damage PlayerHit from her. She has no position, so she sits at the origin, on top of the player. The new social test needs the same kind of player placed at a chosen spot, and it needs a deadly hit with no attacker for her own death. So I pull both into small static helpers. One takes a position and the other takes an attacker, which may be null. The death test then reads as one line, with Freya two units away, and it still expects the same fields.

For the gamepad I change the existing test rather than add a parallel one. The old test went up to "new own entry" and started today's page. Now it first presses X to reword. The saved day's Seed must become `seed % 999983 + 7919`, and the field must show exactly what `DiaryWriter.Write(day, 0, day.Seed, new GameWords())` produces, so the test ties the visible text to the stored seed. Then the left trigger discards. No page lands in the book, part 0 is marked Closed, and the heading moves to `fg_diary_day_later`. That last point changes the rest of the test. The own page started afterwards now belongs to the later part, so the heading check uses the "later" key. The OwnText check can't use `Single()` any more, because there are two saved parts. It has to select the one that is not closed. I rename the test to say what it now covers.

The second new test sets up a `RandEventSystem` with one `army_eikthyr` event and places Freya ten units away. It runs three seconds, then registers a boss kill through `RPC_RegisterKill` and starts the raid. After another three seconds it kills Freya with an attacker-less blow. After three more it resets the raid and runs three more. Then it checks four things. The "with" count for Freya is 4. The boss event carries `$enemy_eikthyr`, "0" and Freya's name. The fdeath event names her. The raid event records the name, the start message and "1". The comment I'm putting beside the 4 says she was alive beside the player for two samples, so I still need to confirm how the sampler weights each sample against that number. The point of killing her partway through is that sampling must stop counting her once she is dead. If it doesn't, the count drifts and the test catches it.

The edge cases I care about are these. The raid has to be logged when it ends, not when it starts, because the "1" field is what marks it as lived through, so resetting it before reading the log matters. The boss kill must list a friend who is nearby but did not strike. The fdeath event must work even when the hit has no attacker, which is why the helper accepts null.

Booting probably now needs the world pieces the follower tests used to add themselves. Those tests are dropping their own `Pathfinding` and `ZoneSystem` setup in favour of a plain `Host.Boot()`, so I should check that the boot this file relies on provides them too. The calm-post test elsewhere is also moving to a try/finally that shuts the host down and deletes its temp directory. That keeps state from leaking into tests like these.

While I'm here I also line up a few trailing comments so the expectations read as one column. This doesn't change behaviour.